The data-provider code that resolves the object qualifier and database owner is littered with redundant parentheses. They wrap single casts and whole if-conditions, and the same clutter appears across the module in null-check ternaries and string-index arithmetic. It makes routine code harder to read and review. I want the expressions written plainly, with no extra grouping, while every computed value stays exactly as it is today: the qualifier's trailing underscore, the owner's trailing dot, and so on.

In this file, the object-qualifier and object-owner getters each read the default "data" provider from ProviderConfiguration. They cast the entry to Provider inside a double layer of parentheses. They then test objectQualifier with a condition that is wrapped in an extra pair around the whole conjunction. None of that grouping affects evaluation. The member access and indexer bind tighter than the cast, and the if statement already supplies its own parentheses. So I can drop the outer pairs and leave the logic alone. The underscore is still appended only when the qualifier is non-empty and doesn't already end with "_". The owner's "." handling and the nested qualifier fallback inside the owner getter keep their current conditions.

I'm choosing to strip parentheses rather than restructure, for example by folding the duplicated qualifier logic into one helper. The goal is purely readability, with zero behavioral risk. The same pattern exists elsewhere in the module: DBNull ternaries in the custom-fields reader, `(j + (endTokenToFind.Length)) - i` in the token-removal loops, `if ((match.Success))` in video ID parsing, and `!(string.IsNullOrEmpty(...))`. Those get the same treatment so the style is consistent. I need to check that each removed pair was truly redundant, with no precedence change in mixed arithmetic or with negation. Existing tests over qualifier and owner resolution, token removal and video ID extraction should pass unchanged. That is what pins down the result.